The FromString method that parses an "&"-separated list of key=value pairs into the customer fields is hard to read. It casts a string parameter to String for no reason and uses the opaque local names temp, t and st, so anyone maintaining the parser has to work out what each variable holds. Clean the method up so its intent is obvious from the names alone. Parsing behaviour must not change at all, because other code depends on how empty values, unknown keys and missing keys are handled today.

FromString takes a string, yet it first does "expression as String" and checks that result for null. For a parameter already typed as string, that cast is a no-op, so the check is really a null check on expression itself. The method splits the input on '&' with RemoveEmptyEntries into an array called temp. It loops over each entry t and splits on '=' into st. Only when st has exactly two parts does it switch on st[0] and assign st[1] to the matching field. The names say nothing about what they hold, which is the whole complaint.

I'll drop the cast and test expression for null directly, then rename temp to pairs, t to pair and st to keyValue. I'm deliberately leaving the logic alone. The comments already record behaviour callers may rely on. A value that is empty or that contains '=' is skipped. Keys match case-sensitively. Unknown keys fall to default. The instance is not reset first, so keys missing from the text keep their current values. Tempting fixes, such as splitting on only the first '=' or case-insensitive keys, would change results and belong in a separate, deliberate change. The odd spacing in the '=' Split call can stay, since it doesn't affect behaviour. No callers need updating, because the signature stays the same.

Tests should pin the current behaviour so the rename can be confirmed as neutral. A null input leaves all fields untouched. Doubled and trailing '&' separators are ignored. "phone=" keeps the old phone. A value containing '=' is skipped. An uppercase key such as "Phone" is ignored. Fields whose key is absent from the text keep their prior values. A full round trip of all thirteen known keys assigns each one.